The XML doc comments on ChangeOptOutPreferences and ChangeOptOutPreferencesAsync point at Session.OptOutStatus with a cref. That reference probably no longer resolves, so it produces documentation warnings or broken links. The comments should describe the opt-out settings in a way that stays valid.

Both opt-out methods in the ILoggingAPI region carry the same summary, which links to Session.OptOutStatus through a see cref. Companion edits elsewhere in the codebase fix similar stale references, for example DurabilityActor becoming Queuing.Durability.PersistenceManager. That suggests the Session.OptOutStatus member has been moved, renamed or is no longer reachable from this namespace. I still need to confirm which.

One option is to retarget the cref to wherever opt-out status now lives. But the summary only needs to tell a developer that the call changes their opt-out settings and sends a change request to the server. Plain wording does that, and it can't go stale if the type shifts again, so I'll write "their opt-out settings" without a link. Both the sync and async summaries need the same edit. No behaviour changes. The check is that the documentation build no longer warns about an unresolved cref here.